The generated serializer for ScriptCacheNodeExecuteLinearBrunch still treats `Enabled` as a stored member of ScriptNodeExecute. It declares it in the header, copies it when cloning, writes it and reads it back. The field is no longer one we want persisted for these script nodes, so the serializer is out of step with the model. Other booster serializers are being brought in line the same way. Please update this serializer so it stops handling `Enabled`, while the other members keep round-tripping, cloning and being described correctly.

Right now the serializer describes six properties in SerializeHeader: ExecuteList and Next as references, then Enabled, Id, NodeId and NodeName as plain values. Clone copies Next through CloneRef and assigns the rest through casts to ScriptNodeExecute or ScriptNode. Serialize writes the list, Next, the Enabled bool and the three strings. Deserialize reads them back in that same positional order. Enabled is one of those plain values, declared on ScriptNodeExecute and reached through a cast. Other booster serializers are dropping fields like IgnoreTransitions and IsSwitch in the same way, so `Enabled` probably should no longer be persisted here either.

The stream carries no field names, so removing the field in only one place would be worse than leaving it alone. If Serialize stopped writing the bool but Deserialize still read one, Id would consume the wrong bytes and NodeId and NodeName would shift after it. The comment in Deserialize already warns about exactly this. So I take Enabled out of all four places together: the header entry, the cast assignment in Clone, the Write in Serialize and the Read in Deserialize. I keep the remaining order unchanged: list, Next, Id, NodeId, NodeName. I considered writing a placeholder bool to preserve the layout, but that keeps a dead field alive and leaves the header out of sync with the model. A clean removal matches what the sibling serializers do. Both comments need updating. The header comment should say the last three are plain values rather than four. The Deserialize comment should list the new order without Enabled.

The edge case is existing saved data written with the old layout. Those streams contain an extra bool after Next, and the new reader will misalign on them. I need to check whether the header written by SerializeHeader is used to detect or migrate old data, or whether stored content is regenerated. I should not assume either. Cloning also stops copying Enabled, so a cloned node keeps whatever default the target has. Whether the type still exposes Enabled at all needs a look elsewhere.

A test should round-trip a ScriptCacheNodeExecuteLinearBrunch with a non-empty ExecuteList, a Next reference and distinct Id, NodeId and NodeName strings, and assert that each comes back in its own field. Distinct values matter because the three strings share a type, so a shift or swap among them would otherwise go unnoticed. A clone test should check the same fields, and that Next is cloned through the context rather than shared.